In the host profile summary box, section labels are supposed to appear in bold. When a localized label contains special characters, the text the bolding pass searches for does not match what the box actually displays. The search then misses, and the wrong text gets bolded, or the bolding fails outright. Every section label that is present should be bolded, and a label that cannot be found should be left alone.

After the summary text is filled, a second pass loops over descriptionObj.Section_. For each section it calls mSummaryText.Find with the string from Util.GetLocalizedStringsForProfiles and sets SelectionStart to the result. The box, though, shows the label with its special characters unescaped. The escaped search string therefore does not match what is on screen, and Find returns -1. Setting SelectionStart to -1 and then setting SelectionFont probably bolds some arbitrary spot or fails. My fix is to pass the localized label through VpxClientCommon.Util.Helper.UnescapeSpecialCharacters before searching, so the search string is the text the box really shows. I also skip a section when the index is negative rather than bolding anything, because a label could still be missing for other reasons. I'm updating the comment above the loop to say this. A test should use a label that contains an escaped character and confirm that the unescaped text is the part that gets bolded. It should also cover a label that is absent from the text and check that no exception is thrown and nothing else is bolded.

Separately, CleanupManagedObjectRelatedData does not release mLpTag today. I am setting it to null after the permission handler is removed, before the base cleanup runs.